In the Read/Write Binary editor opened from a watch page, the "set" and "clear" bit buttons do nothing when the tool runs under Mono. Clicking "set" on a bit that is 0 leaves both the value and the controller unchanged, and the same happens with "clear". Both buttons should change the chosen bit on every platform. A click on a bit that already has the wanted value should still do nothing.

Both handlers get the bit index from the RadioButton's Tag. Before acting they check rbox.Checked == false. That relies on AutoCheck being off, so that Checked only changes in code. An already checked "set" button then means the bit is already 1, and a checked "clear" button means it is already 0. Mono apparently checks the radio button before Click fires, even with AutoCheck off. So Checked is already true inside the handler and the body never runs. Toggling AutoCheck again, or reading Checked at some other moment, would still leave the guard tied to toolkit behaviour.

I'll test the value the editor actually shows instead. I parse text_Decimal, shift it right by the Tag index and mask with 1. "Set" goes ahead when that bit is 0 and "clear" when it is 1. Bit 31 needs care. The decimal text can be negative, and an arithmetic right shift by 31 followed by & 1 still yields the sign bit, so that case works. A test should set bit 1 and clear bit 0 on a value of 5. It should expect 6 in decimal, hex and binary and 6 on the controller. It should also check that a later controller write shows up in the open editor.